When a program is read back, signed 16-bit values (S16 parameters and S16 constant blocks) that are negative get an initial value shown with eight hex digits, such as a 0xFFFF prefix followed by the real value. They should appear as the 16-bit value they are, with at most four hex digits, so the reconstructed program matches what was stored.

In both places where an S16 value is decoded, the bytes are swapped and passed to BitConverter.ToInt16. The result is stored in an int, and InitialValue is built as "0x" plus value.ToString("X"). Storing a short in an int sign-extends it. So a negative value such as 0xFF85 becomes the int -123, and "X" formats the full 32-bit two's complement as FFFFFF85. Positive values are not affected, because sign extension leaves them the same and "X" drops leading zeros. The bug shows up only when the top bit of the 16-bit word is set.

The simplest fix is to keep the local as Int16. Int16.ToString("X") formats the 16-bit two's complement, so negatives come out as at most four digits and positives stay exactly as they are now. Masking the int or reading a UInt16 would also work. But keeping the type ToInt16 already returns makes the intent clear and changes nothing else. The same change is needed in the constant-block path and in the parameter path. A test should decode 0xFF85 and 0x007B and check that the results are "0xFF85" and "0x7B".